The desk-selection panel is one concrete class, so every game skin that needs its own desk screen has to copy the whole panel. The room panels, GameManager and the skin desk panels need a common desk panel they can all use. Skins should be able to change how desks are shown, paged, sat at and left. They also need shared behaviour: page forward and back, fetch more desks from the server when the last page is passed, refresh the players at the desks, start a quick game with a server-chosen seat, and look up who sits at a given seat.

The panel today is a single class deriving from BaseUIPanel. Its static Instance is typed as that class. The button panel, the desk number list and the current page index are private. ShowInfo, RenewDeskList, ShowPage, GetDeskPeopleCount, InitTableAssets, UpdateSitDown, UpdateSitUp, GetTotalPage and OnBtnReturn are non-virtual, and OnBtnLeft and OnBtnRight are private. A skin variant cannot change any of this without duplicating the panel. The other skin code expects a desk base it can derive from, the same way the room panels share a room base class.

I turn the class into a base that skins derive from and keep its existing bodies as the default behaviour. The hooks a skin would plausibly replace become virtual: showing, rebuilding and paging desks, the seat updates, table assets, the return button and the two arrow handlers. The fields subclasses must touch become protected. DeskNumList becomes public because outside code probably reads the count of loaded desks. I could pull the logic into a separate helper instead, but the room side already uses an inherited base with virtual hooks and calculator methods, so matching that shape keeps the two panels consistent. Instance keeps its role, now typed to the base.

I add the shared pieces the skins need. ReflushPlayerData defaults to ShowInfo, and OnQuitGameBackAction defaults to doing nothing. OnLeftCal moves one page back and wraps from page 0 to the last page. OnRightCal moves one page forward. When that would pass the last page and not all desks have arrived, it shows the "pulling table list" network message. It then asks the room panel, cast to UIRoom_Base, to request desks starting at DeskNumList.Count, marks a request as in flight and returns false so the page does not change. When everything is loaded it wraps to page 0. OnQuickGame shows the game loading screen and sends ReqChooseDeskEnterGame with the RubbingTable message type and desk and station 0, so the server chooses the seat. GetUserOnStation scans the desk's users in DicDeskList and returns the one at the station, or null.

There are edge cases I need to check. If GetTotalPage returns 0, OnLeftCal yields -1, so callers must not reach it with no desks. IsReqDesking is only ever set here, so the desk-list response handler must clear it and set IsGetAllDesk when the server has no more desks. That handler still needs a look, or the right arrow stays blocked forever. GetUserOnStation uses the DicDeskList indexer, which throws for a desk that has not been received, just as UpdateSitDown does with DicDeskItem. OnRightCal assumes the room panel exists as a UIRoom_Base, and a null cast would fail there.

Every reference to the old type name, including the Instance accesses and the GetUIPanel casts, has to move to the base or to a concrete skin subclass. The panel registered for the desk panel ID must still resolve to a concrete class. OnBtnLeft and OnBtnRight keep their current bodies for now, and wiring them to the new calculators is for the subclasses to decide.

Tests should check these cases. OnLeftCal at page 0 gives total pages minus one. OnRightCal on the last page with IsGetAllDesk set gives page 0. With IsGetAllDesk unset, OnRightCal sends exactly one request, with offset DeskNumList.Count, even when called twice, and returns false. GetUserOnStation returns null for an empty seat and the right user otherwise. The default ReflushPlayerData behaves exactly like ShowInfo.